The report classes hardcode the DBSolusConnection connection string, including server address and login. That means credentials sit in source and every environment needs code edits. Reports should take their connection details from the machine's configuration at run time.

Right now this report registers "DBSolusConnection" in its Dictionary.Databases with a literal connection string. The string holds a fixed IP for the server, the DbSolus catalog, a user ID and a password. Other report classes in the project do the same, with various hosts and catalogs. These include local SQLEXPRESS instances, DbSolus_SELREREX, DBSOLUS_NFE, and a second DBNfeConnection. So pointing any report at another database means editing and rebuilding each file. It also leaves credentials in source.

I'll pull the string from the environment variable of the same name, via System.Environment.GetEnvironmentVariable("DBSolusConnection"). I'll do it in every report so they behave the same, and DBNfeConnection gets the same treatment. I keep the registration name "DBSolusConnection" unchanged, because the data sources look the connection up by that name. The Connecting handlers are also untouched.

One edge case matters. If the variable is unset, the call returns null. That null is passed as the connection string, so failure probably only shows at connect time. A test should set the variable and confirm the database entry carries exactly that value. Deployment notes need to mention the variable.